The inactive-students report only lists anything when the search mode is "All". Picking Namewise, Admissionnumberwise, Datewise, Genderwise, Categorywise, Quotawise, BloodGroupwise or Feeconcessionwise leaves the grid empty, even when matching inactive students exist. Each of these modes should list the inactive students in the chosen year that match the value the user gives: a name, an admission number, a date range, or a gender, category, quota, blood group or fee-concession value. The value box should appear only for modes that need it, and should offer fixed choices where they exist.

Right now the refresh path sets the grid to the Fixed3D border and fills dtable only when cmbSearch reads "All", through StudentViewAllForReport(AccYrId, "Inactive"). The name branch checks that txtname is not empty and then does nothing, and no other mode is handled at all. The comment above the block even says that only "All" fills dtable. LoadCombo is empty, so the combo that should hold a mode's value never gets items and never changes visibility. The report therefore looks like it supports nine filters, but eight of them always come back blank.

I want each mode to call its own studentSP report query. All of them pass AccYrId and "Inactive", so they stay scoped to the same year and status as "All". Namewise and Admissionnumberwise take txtname, Datewise takes dtpfromdate and dtptodate, and the five value modes all read cmbgender. The form already has a single value combo, so I reuse it rather than add five more controls. The queries StudentViewAllNameForReport, StudentViewAllAdmissionNoForReport and the datewise, genderwise, categorywise, quotawise, bloodgroupwise and feeconcessionwise variants still need a look in studentSP to confirm they exist and filter the way their names say. I keep the existing ending: one Rows.Count check that drops the border when rows come back.

LoadCombo then has to prepare cmbgender for the current mode. It clears the items and text so a value from one mode does not carry over into another. It offers Male/Female for gender and Yes/No for fee concession, and leaves category, quota and blood group as free typing. The combo is visible only for those five modes. I still need to check that LoadCombo runs whenever cmbSearch changes, including through SelectedIndexChanged and not only TextChanged. A sibling report had to wire both events so that programmatic selection works.

There are edge cases. Admissionnumberwise does not guard against an empty txtname, unlike the name branch, so what an empty value returns depends on the query. If no mode is chosen, the grid stays cleared. Tests should select each mode by index and supply a value. They should check that only inactive students matching that value appear, that cmbgender is shown for the five value modes with the right fixed items, and that it is hidden and emptied when the mode changes to one that doesn't use it.